The Shopify listings grid and the duplicate-SKU folder fail against the database. The SQL they build refers to tables named ShopifyProductVariant and ShopifyProduct. The tables the app actually creates and fills are Shopify_ProductVariant and ShopifyProducts. Both queries should read from the real tables so the grid lists Shopify variants again. A variant whose SKU is also held by another variant should show up as a duplicate. One with a unique SKU should not.

Two pieces of hand-built SQL reference table names that don't match the tables we store Shopify data in. The duplicate-SKU where clause runs a subquery "select SKU from ShopifyProductVariant where VariantId != spv.VariantId". The default-view from clause starts "FROM ShopifyProductVariant", then inner-joins "ShopifyProduct" on SysId = SP_SysId. After that it left-joins ListingVariations and Listing and keeps only rows where l.BaseListingID IS NULL. The save and lookup paths, such as GetShopifyVariantBySKU, probably use Shopify_ProductVariant and ShopifyProducts. So the grid SQL names tables that are never populated, and on a fresh schema it errors out.

The fix is just the names. I'll rename the tables inside the two strings and leave everything else alone: the spv/sp/lv/l aliases, the join conditions and the BaseListingID filter. The subquery still names spv directly, so the outer query has to keep aliasing the variant table as spv. The comment notes that a NULL SKU never matches IN, and that behaviour stays as it is. I could make the table names shared constants, but that's a broader refactor. For now I only need the strings to agree with the table names the rest of the code uses, which I still need to check. A test should save a product whose variant SKU duplicates an existing one, such as NANO-PINK. It should then run the grid from clause joined with the duplicate where clause. The duplicate must appear, a unique SKU like MINI-PINK must not, and the plain grid must still list MINI-RED.